River objects in ValnoRio spawn and despawn at positions worked out from screen pixels instead of world space. Depending on the camera, they can show up on screen or far off it. They should come in just past the right edge of the visible screen, whatever the resolution.

The spawner puts each new mm_riverObject at x = Screen.width + 1.2 in world units. mm_riverObject destroys it once x falls below -Screen.width * 1.2. Both take a pixel count as a world coordinate, so where an object appears depends on resolution and camera size rather than on the screen edge. The comment says "just past the right edge", which is not what happens. The fix is to go through Camera.main.ViewportToWorldPoint: viewport x 1.2 for spawning and viewport x -0.2 for the destroy bound. That keeps the fifth-of-a-width margin the old factor seemed to intend. Scaling the pixel values by some ratio would still tie the positions to one camera setup.

In the existing river test I want to check every newly seen object once, in the frame I first find it. Its viewport x should lie between 1 and 1.25, which means off screen to the right but not far out. The lower bound allows for a frame of leftward movement before the first check. A spawned set keeps later frames from checking the same object again.